Pressing New Game five times on the map should open every level and show them open right away; no level should still appear as a future one. Separately, a click handler that throws inside the scripted player must not abort the run. It should be logged as Unity would, and play should go on.

In the scripted player, the click helper invokes a Button's onClick directly, flips a Toggle, or fires an EventTrigger's pointer events. Nothing catches an exception from a handler, so it escapes through Run and ends the session. In Unity the event system logs such an exception and the game keeps going. I'll wrap the dispatch in a try and hand any exception to Engine.Report. That seems better than catching higher up in Run, which would also hide faults in other commands. The test adds a throwing listener to Button_Play after the real one. It should pin two things: an entry with the message "handler fault" lands in Engine.Errors, and after "wait 4" the screen still reaches "== scene LevelSelect". A listener added before the real one would probably stop the rest from running, just as in Unity.

For the unlock, I still need to look at what Button_NewGame's handler does. The map probably isn't redrawn, so locked levels keep their future marker. The test gets to the map by going through Play and closing Button_X. It then presses New Game five times, waits 0.5 seconds, and asserts that no " Future>" remains on the map.